The annotation tests leave stray files in the temp directory on every run. The image file written for the image shape test is never deleted. The invalid-argument check also creates a fresh temp file through Path.GetTempFileName and never cleans it up. Repeated runs should leave no files behind. The header comment should also mention that OLE shapes are covered.

The image test writes a file to a path held in `file`, adds it as an image shape, then rotates and scales it. After the `image.Width` assertion it goes on to the OLE section without removing that file, so each run adds one more. Separately, in the argument-validation block, `shapes.AddImage(Path.GetTempFileName(), ..., 0.0, 1.0, 0.0)` is expected to throw ArgumentException because the width is 0.0. Path.GetTempFileName creates a real empty file just to get a path, and nothing deletes it. The fix is to delete `file` once the image assertions are done. For the zero-width case, a plain literal such as "image.png" is enough, since the exception should come from the width argument before the file is looked at. I should check that AddImage validates width ahead of file existence. Otherwise the call would throw InvalidOperationException, the way the "/nonexistent/image.png" case just above it does.

I delete the file right after the image scale check rather than at the end of the method, because the image shape probably no longer needs the file. It is worth a look whether the host keeps a handle on it, which could make the delete fail on some platforms. The class comment lists the covered shapes but leaves out OLE even though the test exercises it, so I add OLE there. No new assertions are needed; the tests should pass as before and leave the temp directory unchanged.